Loading the CBONETEST scene should make go2's unboned skinned mesh take the bones of go1's face. Today it does not, and nothing checks it. The mesh should end up with go1's ten bones, so the rebinding works and stays working.

The existing StartTests drive a GameRun to a scene and wait for conditions, such as reaching "8.Tutorial". The CBONETEST scene's own component is meant to copy the bone array from go1's SkinnedMeshRenderer onto go2's, whose renderer has no bones. The fix for that copy probably lies in other files. What this file needs is a test that loads "CBONETEST", looks up the GameObject with GameObject.Find, and takes its CBONETEST component through dynamic, since the game types are only reachable by reflection via run.Type.

The test should pin down two things. First, go2's renderer ends up with exactly 10 bones. Second, those bones are the same objects as go1's, element for element. Checking only the count would not tell a real rebind apart from an unrelated array of the same length. I cast both arrays to object[] so that Assert.Equal compares their contents and not the references. I use GetComponentInChildren because the renderers probably sit on child objects, not on go1 and go2 themselves.